Printing from this form crashes when no print settings exist yet, for example on a fresh setup where none have been saved. Building the combined document should not throw in that case; it should still produce the printout instead of failing with a null reference error.

The page sizing code reads setting.PrintVerticalOrientation and setting.CustomPrintA5 directly. When setting is null, the first read throws a NullReferenceException and nothing prints. I will guard each read with setting != null. With no setting, the orientation checks fall through to the landscape values, so height takes fa5width and width takes fa5height. Neither sizing branch runs, so combined keeps whatever PageHeight and PageWidth it already had. I want to check that this size is reasonable for the printout.

I could load a default settings object or return early. Returning early would skip printing altogether, and adding defaults would mean changing code I have not checked. So I keep the change local. The else-if must stay a conditional: a plain else would run for a null setting and pick the triple size without any reason. A test should call this path with a null setting and confirm it does not throw and leaves the page size unchanged. Tests should also confirm that with a non-null setting, matching CustomPrintA5 and isA5 still give the doubled size and a mismatch still gives the tripled size.